On the warehouse data-entry form, what the user types into the cashbox/quantity entry box is not what gets used. Ending input fails to put the typed name on the current row, and clicking an item button fails to apply the typed quantity. Both should use the text as the user sees it.

Two handlers read CashboxesButtons.ValueText. CashboxesButtons_EndInput trims and splits it on spaces and, when there is a non-empty second part, writes that part into the item-name cell of the row found by FindRowIndex(false, "CodeXt"). ItemButton_Click passes the same property to EnCoding.Val to get a quantity Vl, and acts on it only when Vl > 0. The symptoms suggest ValueText does not hold what the user typed, or holds it in a different form. So the split finds no second part, Val gives 0, and the typed entry is dropped. I will switch both reads to CashboxesButtons.Text, which is the visible content.

I'm not adding any conversion around ValueText, because both handlers need the literal typed string. I should still check what ValueText returns and whether other code in the file reads it. Tests should cover: an entry such as "code name" puts "name" in the item-name cell; a numeric entry followed by an item click applies that quantity; and empty or non-numeric text leaves the quantity step skipped.